Exclusions and interferences share one numbering, since an item keeps its number when it moves between the two lists. Today an exclusion can be added with an explicit number above the current count. A later new interference or exclusion can then reuse that number. New numbers should never clash.

Right now `GetNewNoInterference` just increments `UsedInterferenceNo`. The method that builds an exclude item takes a number `no` from the caller and stores it without touching the counter. When an exclusion arrives with a number already assigned, for example one that came from an interference or was loaded in, the counter can stay below it. A later `GetNewNoInterference` call would then hand out a duplicate. I want exclusions to draw from the same count, so I'm adding `GetNewNoExclude`, which delegates to `GetNewNoInterference` instead of keeping a separate counter. A separate counter would break the rule that a number survives the round trip between the two lists.

When an exclusion is set, I raise `UsedInterferenceNo` to `Math.Max(UsedInterferenceNo, no)`. Using the max means a lower or equal number leaves the counter alone. The interference-adding path probably needs the same guard, so I still need to check it. A test should add an exclusion with a high explicit number, then confirm that the next new number from either method is one greater than it.